The sip-and-puff latch settings page shows and saves the latch drive time incorrectly. A stored timeout of 2500 ms appears as "2" because it is shown in whole seconds. Fractional entries can come back one millisecond short when saved. If reading the device fails, the page still builds its rows from whatever happened to be loaded. Also, when a newer save replaces an older one, the older save can report saving as finished while the newer save is still running. The page should show exact seconds, save what the user typed, and skip building rows after a failed read.

Today SetupPage reads the assignments and port configuration inside Task.Run and catches any exception there. It then always continues in ContinueWith to build the cells. The catch swallows failures, so the continuation runs against SNP and snpPortConf values that may be stale or missing. The entry text comes from SNP.LatchTimeout_ms / 1000u, which is integer division, so 2500 ms is shown as "2". When the page later parses that text back and saves, the half second is silently lost. Even a correctly typed value like 1.001 goes through (uint)(timeout_d * 1000d). That cast truncates, and floating-point products that land just under an integer drop a millisecond.

For the read path I set a local loaded flag as the last step of the try, after GetPortConfiguration returns. The continuation returns early when loaded is still false. I could inspect t.IsFaulted instead, but the try/catch means the task never faults, so that check would always pass. The flag is captured by both lambdas. It is written before the worker task completes and read only in the continuation, so the ordering holds. Displaying seconds becomes division by 1000d, so 2500 shows as "2.5" and whole values like 2000 still show "2". Both save branches switch to Math.Round before the uint cast, the one parsing driveTime.Text and the one falling back to lastGoodDriveTime. That makes text-to-milliseconds round-trip exactly.

The save path clears isSavingSettings after the device write. When a save is superseded, its token is cancelled and a newer save has already taken over the flag. Clearing it there would tell the page nothing is saving while the newer write is in flight. So I clear it only when the token was not cancelled. The TaskCanceledException branch still needs a look, to make sure it doesn't clear the flag on its own.

Tests should cover several cases. A stored 2500 ms should render "2.5", and saving "2.5" should send 2500. A value such as "0.3" or "1.001" should save without losing a millisecond. A failed read should leave the cells unbuilt. Two overlapping saves should leave isSavingSettings true until the later one finishes.